The Plot domain class has no name-based property reader, so the mapping layer cannot read its fields (Id, Comments, Category, Number, Site, SiteId, Trees) by name the way it reads other tracked domain objects. Plot needs that reader so plots can go through mapping, and through the repository tests, like the other entities.

Plot exposes its fields through tracked properties such as Trees, which goes through SetObject. It has no static reader that takes an object and a property name. The mapping layer probably finds a static GetProxy on each domain type, and the tests register an IGetProxyProvider with the injector. That is probably why plots cannot be read by name now. I'll add a private static GetProxy(object, string) that casts to Plot and switches on the name to return each property. I'll follow the same pattern I'm using in PlotCorner, not reflection, because it is explicit and consistent. A null object returns null. An unknown name goes to ProxyData.GetProxyOutOfRange, which needs a using for SYDAFEN.Common.Utility.BaseClass.

The name strings have to match the property names exactly. Site and Trees are returned as the object references, not copies. Other domain classes probably need the same reader, so I should check them. A test should map a filled Plot and read back every field. It should also confirm that a null object gives null, and check what an unknown name does.